The sprite loader's step-by-step loading routine never finishes. After it starts the fallback load it resets and repeats the whole sequence, and it never reports completion to the code driving it. Loads should end once the fallback has been waited on, so that callers and coroutines can move on.

There are two state-machine MoveNext-style methods. In the first, case 1 starts LoadSpriteByHandleKey with the packed AssetHash. If the loader is not disposed, it then sets State back to 0. The next call therefore rebuilds the context, clears LoadedSprite and runs both steps again, with no end. In the second method, the default branch returns true, and every other path falls through to the final return true. A finished or unknown state, such as -1 read as uint.MaxValue, therefore still reports that there is more work.

My fix has two parts. After the fallback starts, State moves to 2, and the existing case 2 then ends the load on the following call. The default branch returns false. I'm not adding a separate termination flag, because the unsigned state already gives the -1 case a path into default. I also delete the old comments that describe the looping and the never-false return, since they would become untrue.

I should still check how case 2 behaves in the first method. Tests should pin down three things: the routine stops after a single fallback attempt, LoadedSprite is not cleared by a rerun, and MoveNext returns false from a finished state.